Objects created from prefabs or resources keep exactly the source name, while Unity appends "(Clone)" to every instantiated copy. Game scripts and tests that look objects up by name therefore see a world that Unity would never produce. Instantiated copies should be named as Unity names them, and the scene helpers and demo program should keep working against those names.

The other test files now expect names such as "Wall(Clone)", "Spawner0(Clone)", "E8(Clone)" and "Swords/2(Clone)". That means anything the level builder or spawner instantiates will carry the suffix. The helpers here have to follow. In the wave-fight helper, the boss name is compared against the names of killed enemies, so it needs "(Clone)" appended. If Boss is null, the expression becomes the bare "(Clone)" rather than null. That string probably matches no killed enemy, but the helper's later use of boss still needs a look. In the demo program, the "built:" summary filters by a fixed list of names: "Wall", "Door", "Goal" and anything starting with "Spawner". I will filter on names ending in "(Clone)" instead. That keeps the filter in step with whatever the builder instantiates, without keeping the list in sync by hand.

The Goal resource currently puts Exit and a BoxCollider directly on its root. I will move them onto a child object, also named "Goal" and tagged "Untagged", so the registered resource becomes a parent holding the trigger. This probably matches how the exit prefab is laid out in the game. The tests pin the clone's root position to the wall cell, and the child inherits that position. Tests should assert the suffixed names for walls, doors, goals, spawners, enemies, potions and weapon models. They should also check that the child clone placed under the Goal is not counted twice by Named.